On a GL transaction, reading the debit or credit GL chart account navigation throws or fails to load the account instead of returning the chart row for the stored key. Both lazy properties should resolve the matching account record so transactions can show their accounts again.

Both the debit and credit navigation getters return null when the foreign key is below 1. Otherwise they cache into _GLChartAccountDebitFK or _GLChartAccountCreditFK the first element of DTO.GLChart_X, which they call today with only the fragment "GLChartID=" plus the key. That fails for two likely reasons. GLChart_X probably runs its argument as a complete statement rather than appending it to a WHERE clause. Also, the chart table, [dbo].[tbGLChart], appears to be keyed on EntryID, not GLChartID. I should confirm both points against GLChart_X and the table schema before relying on them.

My fix is to pass a full SELECT against [dbo].[tbGLChart], filtered on EntryID, in both getters. I am not changing GLChart_X itself, because other callers probably already pass full statements and a change there could break them. The ?? caching and the early null for keys below 1 stay as they are. One edge case remains: if the key is 1 or more but matches no row, [0] still throws. A test should load a transaction with valid debit and credit keys and check that each property returns the chart with that EntryID. It should also check that a key of 0 yields null.